Card payments submitted to SubmitPayments go wrong in three ways. A payment with a blank second address line is treated like the "QUATANEX" offline case and stored without the gateway being asked. When the gateway cannot be reached, the shopper sees "Couldn't communicate with payment gateway", but the payment may still be stored as if it were valid. When the issuer asks for 3-D Secure, the reply does not carry the ACS URL, PaREQ or cross reference, so the client cannot start the challenge. Only an exact "QUATANEX" should mean offline, an unreachable gateway should store nothing, and the challenge data should be returned. The tests should show all of this.

In the payments controller, the card branch runs only when CardHolderAddress2 is non-empty and not "QUATANEX". A null or empty second line therefore falls through to the offline path and is stored without going to the gateway. In the unreachable-gateway branch, lblErrorVal and trnSuccess are set, but isValid is left alone, so the later save probably still happens. In the 3-D Secure branch, PaREQ, ACSURL and CrossReference are copied into the m_sz fields but never into objRetd, which is the object sent back to the client.

I will change the condition so that an empty second line goes online and only an exact "QUATANEX" is treated as offline. I will not add another special case for blank values, because offline should be something chosen on purpose, never a default. The unreachable branch will set isValid to 0, the same as other failures. The 3-D Secure branch will fill ACSURL, PaREQ, TermURL and CrossReference on objRetd. The card-detail controller shares this 3-D Secure path, so its test needs to check that the challenge fields, including termURL, come back. It should also reuse the returned crossReference for the second step instead of a hard-coded value.

The offline test should drop the ("ZN100001", "") case, since a blank address line is no longer offline, and keep only ("KG100002", "QUATANEX"). The online test should check three things:
- An empty address line ends with "Card declined" and stores no row for AP100003.
- After GatewayTransaction.SetNextUnreachable, the reply says "Couldn't communicate with payment gateway" and there are still zero rows.
- In the 3-D Secure test for MD100004, the reply carries acsurl "https://acs.example", paREQ "PAREQ2" and crossReference "XREF2", and the stored TransactionNumber check stays as it is.